When the next deployment name is generated from existing names ending in a hyphen and a number, the number is sometimes wrong. Once there are ten or more, "x-9" is treated as the latest, so "x-10" comes out again and collides. A name whose suffix is not a number also throws. Numbering should always continue from the highest existing number.

Today the method sorts nameList, takes the last entry, and parses whatever follows its final HYPHEN with int.Parse. The sort is culture-sensitive string ordering, so "name-10" comes before "name-9". With ten or more deployments the "last" entry is not the highest, and _lastDeploy + 1 reproduces a name that already exists. Also, if the last-sorted entry has a non-numeric suffix, int.Parse throws and the whole generation fails.

Sorting with a numeric comparer would fix the ordering, but it still relies on parsing a single entry. A simple scan is clearer: look at every name, TryParse its suffix, and keep the maximum. Entries that don't parse are skipped. If none parse, the maximum stays 0 and the next name ends in 1, which matches the empty-list branch. A side effect is that nameList is no longer sorted in place, so I should check whether any caller relied on that. Tests should cover "-9" and "-10" existing together (expect 11), gaps in the numbering, a non-numeric suffix, and a list where no suffix parses.